The B2BInvoices class, like other model classes in EvviTo.Core, stores InvoiceType, CessAmount and TaxableValue in fields with opaque names that say nothing about what they hold. This makes the property code hard to read, review and debug. The backing storage for these properties should have names that match their properties. Getting, setting and change notification must behave exactly as they do today.

Today the InvoiceType getter and setter go through abau, CessAmount through abay, and TaxableValue through abaz, all declared near the top of this part of B2BInvoices. Nothing ties those names to the properties, so a reader has to trace each accessor to learn which field is which. The same cleanup is happening in CDNurA, HsnB2CSummaryDetail and TaxPaid. I am renaming the three fields to _invoiceType, _cessAmount and _taxableValue and dropping the old declarations here. The new fields are probably declared together in another part of the partial class, and I still need to confirm that each is declared exactly once, with the same types: string for the invoice type and double? for the two amounts. The other opaque fields, such as abax and abba through abbf, stay as they are for now.

The logic itself must not change. InvoiceType keeps its ordinal, case-sensitive String.Equals guard, so null and "" still count as different values. The two nullable doubles keep their Equals guard. Each setter still passes the same string literal to OnPropertyChanged. One thing needs a look: if B2BInvoices is serialized by field name, renaming the fields could break data written earlier. Tests should check that every getter returns what was set, that assigning an equal value raises no event, and that a real change raises exactly one event with the correct property name, including the null to "" case.